In the test build of GameScene, two things do not match the real game. A fire spell hit on a chicken should show its burning effect, but the fire child carries a sprite-scrolling script with no sprite sheet to scroll. The sling's touch area is also far wider than the sling, so presses beside it are treated as sling presses. Both get in the way of playing spells and whole chapters in tests.

The scene builder gives each chicken a "FireModel" child with a Renderer and an AnimatedSpriteScript, but no material. That script animates a sprite sheet, so with no material it probably has nothing to work on and may throw once the phoenix stone lights it. The spell tests check that the effect's renderer is enabled and active after a phoenix_hit, and that no "Exception:" text appears. I will set the renderer's sharedMaterial to the fire sheet from Resources at "Materials/Enemies/FireSprite". I will read it through a small property next to ShootPoint rather than inline, which names what it is for. Using sharedMaterial avoids making a copy for every chicken. The Resources path still needs a check against the assets.

The "SlingHit" box sits at (0, 3.5, -19) and is 8 wide, 4 high and 1 deep. That is much wider than the sling. The chapter tests press near the bottom middle of the screen and drag sideways to aim, just below where the results buttons live. A box that wide probably also takes presses that should reach other things. I will make it 2 wide and leave the height, depth and position as they are, so a press at the sling's centre still grabs it.

A test should check that a phoenix hit enables FireModel without any exception. The chapter tests should still aim and shoot as fast as the sling reloads without stray presses landing on the sling.